The module's file operations (new project, open, save) cannot be exercised outside the UI. The options object for a new project lives in the view-model layer, and the error path in this view model names a button constant in lookalike non-Latin letters. The goal is for this code to build cleanly and for the file layer to be usable, and testable, without the view models.

When an exception is caught in this view model, the handler calls dialogService.ShowMessage with ShowBoxButton.ОК. Those two letters are not Latin, so the name is probably not a real member of ShowBoxButton, and it should read ShowBoxButton.OK. FileNewOptions is declared at the bottom of this view-model file. It bundles the data repository, grid step, page size, filename, author and comment. Anything in the file or storage code that wants it has to reach up into IxmeDex.ViewModels. I am moving that class into IxmeDex.Files rather than duplicating it. This file already imports IxmeDex.Files, so its own uses keep compiling.

The IxmeDex.Types import looks unused after this, so I am dropping it. I still need to check that nothing else here relies on it. Other places that referenced FileNewOptions through the ViewModels namespace need updating. The storage code shows its hash-corrupt message through dialogService, which has to tolerate null so that tests can build a storage without a dialog. The tests should pin down creating a new project, saving it, reopening it, and the file lock on that path.